The code that builds the number-matching regex from the ten digit boxes stores it in a StringBuilder named `sql`. This suggests a database query is being built, when it is only a regular expression. The name should say what it holds, so readers aren't misled. Behaviour must stay the same.

When the dialog is confirmed, the handler collects the ten text boxes in order. It starts a StringBuilder with "^1". For each box it appends the box text if the first character is a digit between '0' and '9'. Otherwise it appends "[0-9]". It then stores the result in `pattern` and sets DialogResult to OK. The builder is called `sql`, but nothing here touches a database. The name probably comes from copied code, and it makes a reader think a query is being assembled, and perhaps look for quoting or injection concerns that don't apply.

I'll rename the local to `patternBuilder`, since it produces `pattern`. It is a local variable, so nothing outside this method refers to it, and the Append calls, the digit check and the final ToString assignment stay as they are. No test should change. An existing check would still expect, for example, all-empty boxes to give "^1" followed by ten "[0-9]".